The scanning form's code is hard to follow because many names are misleading or meaningless. The outer-box serial counter is called a tray count, although trays have their own separate code. Scan-loop locals have names like s1, s2, code1 and info2, and a few method names are misspelled (a ZPL print helper, a status-update call, a version check). I want clear, correctly spelled names throughout so the box-code logic can be read and maintained safely. Nothing the operator sees and nothing saved to the config file should change.

Today the form keeps an int field, iTraycount, commented as the outer-box count. It is the serial fed to myop.GetBigBoxCode when a new big box code is made. When a box is packed, the counter goes up by one per attempt, up to 100 tries, until ChkBoxExist finds a code that is not taken yet. When a saved box is resumed in GetTmpSave, the same loop advances it again. On save it is written into LastBoxCountIndex as "yyyy-MM-dd|N", and on load it is read back only if the date is today. It has nothing to do with scanInfo.trayCode, yet its name says tray. That is the main confusion I want to remove. I'm renaming it iBoxCountIndex, so it matches the config key it is saved under.

In the scan-thread loop, code1 is the trimmed code taken after the last '?' in the part before '^'. s2 is the last code that was accepted, and it is how a repeat is classed as "订单前导重复" rather than memory or history. s1 is the upper-cased copy used to tell a no-read from a bar error. info2 is the CodeInfo added to _MCodeList, and str12 is the loop variable over smalllist. I'm renaming these to code, lastCode, upperCode, codeInfo and saved. The MemoryCheckBz lambda and the kick and log strings keep the same meaning. The existing s2code local is left as it is. The myop field becomes myOperation.

I'm choosing a plain rename over adding a property or wrapper around the counter. A wrapper would leave the old name in place and add indirection for no gain. The class is partial and spread over several files, so each rename has to be applied everywhere the old name is used. That means the field declarations, the stop handler that writes LastBoxCountIndex, the load code that restores it, and the resize code for the X/Y baseline fields, which become iFormWidth and iFormHeight. It also covers ic, the uploader's td/tr tables, checkNewVision and MysqlUpdatetatus. The print call op.zplPring becomes zplPrint, so the method definition in its own class has to be renamed too. Other callers of it probably exist and still need a look.

The risky edge is reflection. The test harness sets the counter by name with Set("iTraycount", ...). The compiler will not catch that string, so it must change to the new field name, or the test fails at run time. Any other string-based lookups of these fields need checking for the same reason. The saved config keys and their formats stay exactly as they are, so files already written keep loading.

The message texts and counter fields in totalcountModel stay the same, and so does the 100-try limit. The length check against ScanBigCodeLen and the order of increment-then-generate are unchanged. Only the comments that named iTraycount, X or Y are updated to name iBoxCountIndex, iFormWidth and iFormHeight.

Tests should pin down the behaviour so the rename is shown to change nothing. If LastBoxCountIndex carries today's date, loading sets iBoxCountIndex to the stored number. If it carries another date, the counter stays zero. When a generated code already exists, the retry loop moves iBoxCountIndex on by one per attempt before calling GetBigBoxCode. Saving writes today's date and the current counter in the "date|N" form.